When a secondary animation clip blends over one of the base animations (idle, jump up, fall down, land, run, hurt), the base animation's weight is wrong. It is scaled from the override clip's weight rather than from its own. With a base weight of 0.8 and a blend of 0.5, the base ends up at 0.2 instead of 0.4, and it fades out at both ends of the blend. Characters lose most of their underlying motion during a partial blend. The base weight should be its own weight multiplied by the remaining share of the blend, the same way for all six clips.

In each of the six blocks, the secondary clip is enabled when `animationWeight` is above 0.05, given that weight, and placed one layer above its base clip. Then the base clip's weight is set to the secondary clip's weight times `(1 - blend.current)`. The same pattern repeats for idle, jump up, fall down, land, run and hurt. The inline comment even works through it: base 0.8, blend 0.5, result 0.4 × 0.5 = 0.2. That means the override weight in that example is 0.4, so `animationWeight` is probably derived from the base weight times the blend, computed just above each block.

That is the cause. The base weight is built from the override weight, so it is effectively base × blend × (1 − blend). It is zero at blend 0, zero at blend 1, and peaks in the middle. A character with no blend active would get a base weight of zero, or near it, and the idle, run and other motions would drop out. What I want is for the base to keep the share the override does not take. It should be scaled by its own current weight times `(1 - blend.current)`. Then, with the override at base × blend, the two add back up to the original base weight.

The fix is to read the base clip's own weight, for example `animationComponent[idleAnimation.idleAnimation.name].weight`, in place of the override clip's weight. I'll do the same in every block and keep the statement order as it is. The order matters: `animationWeight` is probably computed from the base weight before the base is scaled down, and I don't want the override to see an already-reduced value. I'm not going to restructure this into a shared helper now. The bug is one wrong operand repeated six times, and a targeted correction keeps the change easy to review. I'll also rewrite the comment so its example reads 0.8 × 0.5 = 0.4 and describes the new rule rather than the old one.

One edge case needs a look. The new expression multiplies the base clip's current weight by `(1 - blend.current)` each frame. If nothing resets that weight every frame, it would decay toward zero across frames whenever the blend is above zero. I expect the scripts that drive idle, jump/swim, side movement and hurt to set their clip weights each update. I still need to check that they do, and that they run before this script in the frame. Otherwise the compounding would be a new bug. At blend 0 the base weight is unchanged. At blend 1 it goes to zero, which is the intended full override.

Nothing outside this method should need to change, as long as those controllers keep owning the base weights. The `enabled` threshold and layer assignment for the secondary clips stay exactly as they are.

A test should pin down the worked example for each of the six clips: base 0.8 and blend 0.5 should give a base weight of 0.4. It should also show that base and override weights sum to the original base weight. Blend 0 should leave the base weight unchanged, and blend 1 should zero it. Running several updates with a constant blend should show the base weight stays stable rather than shrinking frame over frame. That check would catch the reset-order risk.